Two faults in recording receivable applications against fees. When an item comes in with no bill currency at all (null, not just empty), it skips the no-currency handling and the amounts are written wrong. And when a fee-do record is deleted, the fee's ORDERAMOUNT is recomputed from the wrong column of the remaining records, so the fee's ordered total drifts from its original-currency amounts.

In the branch that writes @AMOUNT and @DOAMOUNT, the code checks only billcurr == "". When billcurr is null the check fails and the item goes down the other path, even though a missing currency should mean the same as an empty one. Where billcurr comes from still needs a look, but it can plainly be null. I'll test null or empty together, so both put item.StlAmount into @AMOUNT and 0 into @DOAMOUNT. String.IsNullOrEmpty would do the same, but a plain extended check keeps with the file's style.

In the delete path, the update on ch_fee rebuilds ORDERAMOUNT by summing Amount over the remaining ch_fee_do rows with CATEGORY in (2,5), excluding @FEEDOID. ORDERAMOUNT is probably meant to be in the fee's own currency, so the sum should use ORIGAMOUNT. Whether ORDERAMOUNT is summed from ORIGAMOUNT wherever it is computed on insert is worth checking for consistency.

Tests should cover a null billcurr, and deleting one of several fee-do rows in a foreign currency, so that ORDERAMOUNT equals the ORIGAMOUNT sum of the rest.